The interop layer is built against the split FFmpeg.AutoGen packages, meaning the Abstractions namespace plus the DynamicallyLinked bindings. We want the codebase to use the single FFmpeg.AutoGen package instead. Initialization has to load the native libraries dynamically through that package, and the AVCodecContext layout check at startup must keep working against the unified types, so that an ABI mismatch still makes initialization fail.

Right now initialization calls DynamicallyLinkedBindings.Initialize(). Before the instance is published it runs CheckPointerOffsets, and CheckOffsetOfPointer compares the marshal offset of each named field against the real pointer offset from the context base. Both take FFmpeg.AutoGen.Abstractions.AVCodecContext. When we move to the unified package, that namespace goes away. The type becomes FFmpeg.AutoGen.AVCodecContext, and the entry point becomes DynamicallyLoadedBindings.Initialize(). The loaded bindings resolve libraries relative to ffmpeg.RootPath, so I set it to string.Empty before initializing. That should leave the lookup to the normal OS loader search, the same way the linked bindings probably behaved, though I still need to confirm how an empty RootPath is actually resolved. I could keep a namespace alias and leave the call sites alone, but qualifying the type fully in the offset checker keeps it clear which struct is being measured.

Every file that imports Abstractions has to switch to FFmpeg.AutoGen. A few spellings also differ: byte_ptrArray8, int_array8, and AVRational built with an object initializer. A test should run initialization against the installed libraries and confirm it succeeds. It should also show that a forced offset mismatch throws and leaves Initialized false, because that guarantee is what the layout check exists to provide.